A visit on the schedule carries the service orders and standards the technician will need, but today the only way to get that data onto the device is to open the service order selection page and the standard selection page, find each item, and download it by hand. That is slow and easy to get wrong in the field. From a visit's detail, the user should be able to download everything the visit refers to in one step. The data must be stored exactly as the existing selection pages store it, so the rest of the app sees the same rows.

Right now the service order selection view model does its whole download inline. Inside the command it awaits a Task.Run wrapping an async lambda. The lambda calls ApiSync.GetServiceOrders with App.Token and the "::"-joined identifiers. It stamps App.CurrentUser.UnitId onto each order, customer and instrument, and writes everything through InsertOrReplace in dependency order: customer before order, instrument type before instrument, measurement unit before band. It deletes and reinserts band references and fields per instrument, and finishes with a query that recomputes TotalInstruments and TotalSamples for every row in service_orders. Only after all of that does the page send REFRESH with false and pop. The standard selection view model has the same shape for standards, types, bands and measurements.

The new schedule visit detail needs the same downloads, driven by the visit's ServiceOrdersIdentifiers and StandardsIdentifiers strings. Because the logic lives inside a lambda in a command, nothing outside the page can reach it. Copying it into the visit view model would give two copies of a long, order-sensitive write sequence. Those copies would drift the first time someone adds a column or changes the totals query, and the visit download would then store data differently from the selection pages.

So I'm lifting the lambda body into a public static async method on each selection view model, one for service orders and one for standards, each taking the identifiers string. Static fits because the body touches only App.Token, App.CurrentUser and a fresh Database connection, never instance state. The selection pages keep their Task.Run, now calling the method. The await still covers every write and the totals update before REFRESH is sent, so their behaviour is unchanged. I'm not moving the connectivity check, ValidateToken, or the REFRESH/pop into the shared method. Those belong to each caller's UI flow, and the visit page has its own busy flag and alerts.

Edge cases to keep intact: a null service order response still leaves the database untouched and the selection page still refreshes and pops. The instrument's customer is still written only when it differs from the order's customer. The totals query still touches all orders, not only the downloaded ones. On the visit side, either identifier string may be empty. The caller should skip that download rather than ask the API for an empty list, and it should run the service orders before the standards. The visit caller also needs to run the connectivity check and token validation first, and toggle an IsDownloading state so the button can't be pressed twice.

Beyond these two view models, the visit detail view model and its page need wiring, and a resource string for the download label is probably needed. I also want to look at whether any other code referenced the old inline behaviour. It probably didn't, since the logic was private to the command.

For tests, I'd pin down that calling the extracted service order method with a fixed API response produces the same customers, orders, instruments, bands, references, fields and totals as before. For example, three kept instruments with one sample should give totals of 2 and 1, and a second run shouldn't leave stale fields or references. A null response should change nothing. For standards, a repeated download should overwrite rows rather than duplicate them. The selection pages should still send REFRESH only after the writes complete, and the visit download should skip whichever identifier string is blank.